The monster sound keeps playing when the monster is far away or has been killed. It should be heard only while a live monster is near the player. It should stop once every monster has left range or died, so the audio matches what is actually around.

In Awake, ZombieSound sets dst to dst cubed. The comment says it is compared against squared distances, so a nominal 30 becomes 27000, a radius of about 164 units. That is why a far monster still triggers the sound. Only the monster that starts the clip goes into DistTo. The later check reads dt.transform.position, so a destroyed monster probably throws or never counts as out of range, and the sound never stops. On a remote MP copy, the script is disabled but Awake carries on. Since Invoke timers still run on a disabled script, it probably still schedules its checks.

I'll square dst instead of cubing it. I'll record every monster in range once, so the sound lasts while any of them stays. I'll treat a destroyed entry as out of range. I'll return early in Awake for a copy that is not mine. The test should put the monster at -50 and expect silence, move it to -14 and expect playback, then set mhp to 0 and expect the object gone and the sound stopped.